Opening the Sortie menu in the Dungeon scene brings up the mode select window, but that window has no working story button. A player cannot choose story mode from there and get to the story map. The mode select needs a usable story button that animates when pressed, sets the selected mode to story, and opens the story map. The flow should be covered by a test.

The scene setup for the Dungeon builds the sortie window (UI_BattlePrepare): it registers the item and food prefabs in the pool and wires the start button. It leaves the mode select (UI_GameModeSelect) as it is, so that window has nothing that calls OnStoryModeSelect and no link to the prepare screen. I will find the UI_GameModeSelect, set its prepareScreen to the prep window, and add a StoryButton under the first child of its pair canvas. The button gets a UI_ButtonAnimation and a persistent onClick to OnStoryModeSelect. Wiring it in setup, instead of calling OnStoryModeSelect directly from the test, means the test goes through the same path a real click takes, including the animation. The header comment of that setup file should also mention the story button.

The test pins down several things. Clicking Sortie opens "mode_select". Clicking Sortie a second time while already there does not stack a second window, so the active UI count stays at 1. I set selectedMode to BOSS_MODE before clicking the story button, so the test proves the click really changes it to STORY_MODE rather than relying on the default. Right after the click, the button's localScale should not be Vector3.one, which shows the punch animation ran. After half a second, the top UI should be "story_mode". Separately, the Move helper in the test file does not need to be internal, so I am making it private.